Two ErrorCode members, UNKNOWN (code 1000) and NOT_FOUND_ITEM (code 1005), are still referenced by their old descriptive names in this serializer's switch. These codes are being renamed after their wire numbers, so this mapping no longer matches the enum. It must be brought into line without changing any number clients receive, because those numbers are the protocol.

Right now the write switch maps each ErrorCode member to a fixed wire number through ProtoWriter.WriteInt32. UNKNOWN goes to 1000 and NOT_FOUND_ITEM goes to 1005. The comment above these cases spells out why the number is what matters: UNKNOWN encodes as 08 E8 07, a two-byte varint value. The members are being renamed to names taken from their numbers, ERR_001000 and ERR_001005. That is probably because names like UNKNOWN are vague, and UNKNOWN also shows up elsewhere at a different number. The related serializers follow the same ERR_ plus six-digit scheme. Once the enum changes, these two cases must follow it or the switch will not compile.

I will change only the case labels and leave every WriteInt32 argument alone. The other cases, including INVALID_ARG at 1001 and NOT_FOUND_CHARACTER at 1004, stay as they are. I am not renumbering anything or building the value from the enum's underlying integer. The table comment warns that editing a number changes the protocol. Any other code still using the old member names needs a look too.

A test should serialize ERR_001000 and ERR_001005 and check that they produce the values 1000 and 1005. For ERR_001000 the payload should stay 08 E8 07, matching the encoding the comment describes for code 1000.